The migration preflight SQL builder does not compile when the library is built outside its usual toolchain, as the new shared test suite does for the migration planner. The blocker is the builder's three pattern definitions: the lone DROP TABLE, the wrapped duplicate-count search and the plain row count. They depend on a compile-time regex source generator that this build does not provide. The builder should compile anywhere the rest of the library does, and classify and rewrite preflight SQL exactly as it does now. Otherwise the planner and preflight paths cannot be tested.

Today `MigrationPreflightSqlBuilder` declares three `[GeneratedRegex]` partial methods: `DropTableRegex()`, `DuplicateCheckRegex()` and `CountQueryRegex()`. Each has a fixed pattern and `RegexOptions.IgnoreCase | RegexOptions.Singleline`. The rewrite helpers call them as methods. The drop-table helper matches a lone, bracketed, optionally schema-qualified `DROP TABLE`. The duplicate-check helper first does a cheap `Contains` guard for `HAVING COUNT_BIG(*) > 1` and then captures `columns`, `from` and `groupBy`. The count helper keeps everything after `FROM` as `rest`.

The problem is the attribute, not the patterns. `GeneratedRegex` needs the regex source generator and a matching runtime. The library is now compiled into a broader test suite, and that build probably lacks it. The partial method then has no implementing part, and compilation fails. Nothing in the matching logic is wrong.

I considered keeping the generator and adding conditional compilation so each build picks an implementation. That gives two code paths for three small patterns and a divergence risk for no gain. Instead I'll make each one a `private static readonly Regex` field built once with the same pattern string and the same options. The call sites change from `DropTableRegex().Match(sql)` to `DropTableRegex.Match(sql)`, and likewise for the other two. I won't add `RegexOptions.Compiled`. These run a handful of times per preflight, so interpreted matching is fine, and leaving the options alone keeps semantics identical. The class can stay `static partial`. That costs nothing, and other parts of the type may exist elsewhere, which I'd need to check before dropping the modifier.

One edge case: the generator validated patterns at build time, but now a bad pattern would only surface at runtime as a type-initialization failure on first use of the builder. So the pattern text must be carried over character for character, including the lazy `[\s\S]+?` groups, the anchors and the optional `AS` alias. Culture behaviour under `IgnoreCase` is unchanged, because the options are unchanged. Beyond these call sites, I should search the project for other `GeneratedRegex` uses that would break the same build.

Tests should pin down the three behaviours:
- "DROP TABLE [dbo].[X];" is recognised and captures "[dbo].[X]". An unqualified bracketed name also works. Trailing extra statements or an unbracketed name are rejected.
- A `SELECT COUNT_BIG(*) FROM (SELECT … GROUP BY … HAVING COUNT_BIG(*) > 1) AS d` query yields the right columns, source and grouping.
- Both `COUNT(*)` and `COUNT_BIG(*)` plain counts are caught, with the remainder kept verbatim.
- Lower-case input still matches.

A planner-level test that runs through the preflight output would also confirm the builder type initializes cleanly.